The pack-opening reward code in GameManager uses a local named pddK for the index of the rewarded player in gameData.playerData. The name gives no hint of what it holds, so anyone reading the level-progress or new-player branches has to trace the Array.IndexOf call to work it out. Related files have the same kind of opaque or misleading local names. I want these locals renamed to say what they hold, so the reward flow is easier to follow and change. Behaviour, logging and the calls the code makes must not change.

When a pack is opened, the reward handler has two branches that each fill in a card. One runs while levelProgressPlayersNum is above zero, for a player gaining XP. The other runs for a newly added player, when addedPlayersNum is above zero. Each branch decrements its counter and looks up the player ID in gameData.playerDataIDs with Array.IndexOf. It stores the result in a local called pddK and then uses that as the subscript into gameData.playerData many times. That covers the squadPd reference, the card colour and name, the title text, the "squad" key, the debug log line, and the in-place updates of spawnedPlayerCards and spawnedTacticsCards. In the new-player branch it is also passed to addPlayerToSpawnedArray.

The problem is only readability. pddK reads like an abbreviation nobody remembers, and it sits in long lines full of FindChild chains, which makes those lines harder still to scan. What the value really is, is an index into playerData, and the variable should be named for that. I'll call it playerIndex. It is short, it says "position in the array" rather than "ID", and it does not clash with playerDataID, which is a different thing on the same lines.

I am not tidying anything else here. Many lines read gameData.playerData[playerIndex] even though squadPd already holds that same element, and swapping those for squadPd would shorten the code. But that is a separate change, and it is only equivalent as long as nothing reassigns the array slot in between. I'd rather leave that for its own review. The existing comment about IndexOf returning -1 stays true: an ID that is not found still makes the playerData lookup throw. The rename does not fix or hide that. The same goes for the comment that assumes spawnedTacticsCards is kept parallel to spawnedPlayerCards. The debug message "addPlayerToSpawnedArray key: " keeps its text and now prints playerIndex, so the logs look the same.

Scope matters because pddK is declared separately in both branches, inside sibling blocks. Each declaration has to be renamed together with all of its uses in that block. If I miss a use, the build fails, which at least makes the mistake loud. I also have to check that no other local named playerIndex already exists in the enclosing scope, because C# rejects a nested declaration that shadows an outer local.

The same kind of cleanup applies in the other GameManager partial files. In the tactics layout, inLinepups becomes lineupIndex. In the player-name refresh, pcpID becomes playerDataID. The multiplayer local called PlayerIO, which shares its name with a type-like identifier, becomes mp. AchievementRow is a local but is capitalised like a type, so it becomes entryRow. The tutorial bar names are misleading: tutorialProgressInnerRectTransform actually points at the outer bar and the "InnerInner" one at the inner fill. They become tutorialProgressBarRectTransform and tutorialProgressInnerRectTransform. That last pair needs extra care because one old name is reused for the other object, so every reference has to be switched in one go.

There is no logic to test, so the check is that it compiles and behaves the same. Open a pack containing both a levelled-up player and a new player. The card colour, name, XP text and progress-bar fill should look as before. The squad and tactics cards for the levelled player should show the updated progress, and the new player should appear in the spawned lists. The debug output should print the same index values as before.